In IronPdf.Extensions, the loop that walks a page's kids compares its index against `kids.ksyvgn` itself rather than its number of entries. The bound should be the kid count, so the loop runs and the list is cut at the first non-reference kid, as its comment says.

The loop over `kids` uses `kids.ksyvgn` as its upper bound in two places: the `for` condition and the inner `while` that truncates the list. The name is unclear, but `ksyvgn` looks like the backing collection rather than a number. Comparing an integer index to it does not yield a meaningful bound, so the loop can't work as intended. The fix is to use `kids.ksyvgn.Count` in both places. I use the same expression in both so they cannot drift apart. I'm not adding a separate count accessor, since that would touch code beyond this loop.

The inner `while` depends on `kids.ganbqe(k)` removing the entry at `k`, which shrinks `Count` until `k` reaches it. I still need to confirm that `ganbqe` really removes from the same collection, or the loop will never end. I should also confirm that `kids[k]` indexes that same collection. Tests should cover three cases:
- all-reference kids, where nothing is removed
- an empty kid list
- a non-reference kid in the middle, where it and everything after it is removed while the earlier kids stay